When an automatic bet plan is settled, every bet key has its profit or loss worked out from the plan's numbers line, even though only the profit and loss jumps of an advanced progression (高级倍投) use that figure. For every other plan this parsing is wasted work and can fail if a line lacks the expected fields. Settlement should still step each key correctly on hits and misses.

Today the settlement loop in CountAutoTimes-style code does the same thing for each key. It decides win or loss from FNAutoIsError and takes the total staked from AutoTotalMoney. It splits the first line of Dictionary_0[FNName][key] on '|' to get the prize (field 1 times AutoTimes times field 4), and passes prize minus money to scheme.StepKey. The gain argument matters only when a step in scheme.Times.TimesSchemeList has IsYLTZ or IsKSTZ set. For a normal progression, or an advanced one that only moves on hits and misses, the gain goes unused, yet we still index into fields 1 and 4 and parse them.

I'll decide once per scheme whether any step uses a profit or loss jump. Only then will I split the line and compute the gain; otherwise StepKey gets 0.0. The win or loss flag stays as it is, and so does the later removal of hit keys containing "-". This is simpler than making the parsing more forgiving, and it keeps the gain formula unchanged where it is needed. I still need to check that TimesSchemeList is never null for a Normal-type scheme, because Exists would throw. Tests should pin down the multiples bet over a sequence of hits and misses, for both an advanced scheme (1, 3, 9, then back to 1) and a normal doubling scheme.